The view layout values in the MPP view readers use all-caps names that clash with the rest of the project's .NET-style naming. The layout kinds should be renamed to clear Pascal-case names and used the same way in every reader, so that the code reads consistently. Parsing views and assigning table and filter names must keep working exactly as it does now.

This reader compares ViewData.LayoutType against COMBINED in three places. When the layout matches, it reads ScreenType from byte 0x70 of the view data. It also assigns the string from block 0x222F300A to TableName and the string from block 0x222F300B to FilterName. The enum is being renamed: COMBINED becomes CombinationView and SINGLE becomes SingleView. Once that happens, these references no longer compile, so each comparison has to move to the new member. The same work is needed in the other readers, including MPP8File, which test SINGLE, and in any other code that uses these members. The TableContents-to-ClassType switch for ItemsType is a related cleanup in a different file.

I only swap the names here and leave the conditions and their branches alone. This reader tests the combination layout where the others test the single layout. That difference probably deserves its own look rather than being mixed into a rename. A test should check that views parsed from a sample file keep the same ScreenType, TableName and FilterName as before.